The start-up settings test checks the base address, option file and theme that the program reads. It does not check which system library the program loads by name. A wrong or mis-built SYSTEM_LIB, with no splash screen or the wrong system type, would still pass. The test should also confirm that SYSTEM_LIB carries the splash screen and reports the ES system type. The start tests should also stop reading the program's settings and configuration at the same time.

At present StartReadsItsServerOptionFileAndThemeFromTheJoinedSettings begins with the base address built from BASE_ADDRESS and STAND_ALONE_HOST, and moves on from there. Nothing checks SYSTEM_LIB, which App probably loads by name to get its splash screen and SYSTEM_TYPE. I want the test to do the same lookup. It loads the assembly with Assembly.Load("SYSTEM_LIB"), opens the "SYSTEM_LIB.g.resources" stream with a ResourceReader, and asserts that "img/splashscreen.png" is among the keys. Then it creates SYSTEM_LIB.SystemConstant and reads its SYSTEM_TYPE property through reflection. The value is compared as an int against ApplicationConstant.SYSTEM_TYPE.ES from the common library. I use reflection here, not a direct reference, which keeps the check on the library as loaded by name. I rename the test to say it now covers the system as well.

The start tests share process-wide state: this class, StartTest and UwagakiPrmUtilityTest all read the program's settings and configuration. xUnit runs separate classes in parallel, so each of the three goes into [Collection("Start")] and they run one at a time. Two points in the new assertions depend on details I still need to confirm: the resource key is lower-case, and the SYSTEM_TYPE enum values line up between the two libraries. The test should pin the splash-screen resource key and the ES type.